When a problem file declares the same initial fact twice, the "Initial fact already present." error points to the wrong source location, because the inequality facts placed before the declared ones throw off the position. The error should point at the line and column of the duplicate fact, so users can find it.

In the translation code, when adding an initial fact throws ArgumentException, the InitialFactAlreadyPresent fatal error is reported with initialFactIndex. That index counts over the whole initial fact list, and the inequality facts come first in that list. So the index is shifted by the number of inequality facts, and the reported location lands on the wrong fact or on none at all. My fix is to map the index back to the problem's own numbering: initialFactIndex - initialFactCount + _problem.InitialFactCount. I will add a comment that the inequality facts come first. Renumbering the whole list instead would disturb other code that depends on the inequality facts being in front.

The test copies domain.xml and problem.xml. After boxAtDepot it adds an empty fact named vanStillAtDepot. It then adds a second fact with the same name before </facts>, with predicate truckAt and objects van and depot. It computes the line of the first declaration and asserts exit code -3, the message, and problem.xml(line,8). This probably also needs the domain to produce inequality facts, so that a wrong offset would show up.